The domain-object code still refers to the old Belridor.Torlanor namespaces, and the codebase is being moved to Belridor.Gulliver. The bill-of-materials report needs to declare and import the new namespaces so it builds alongside the renamed assemblies. Imports it no longer uses should go, so the file stays clean after the rename.

BillOfMaterialReport currently sits in Belridor.Torlanor.DomainObjects.Reports and pulls in ten Belridor.Torlanor usings. These include ModelInfo, ReferenceInfo, DomainObjectFramework, I18N, CoreInfrastructure, Preferences, Assertions, Utilities, DBObjects and FeatureFlagServiceProvider.Features. Other domain-object files are moving to Belridor.Gulliver, so this partial class has to move with them. Otherwise it would sit in a different namespace from ProjectReportBase, and its other partial declarations would no longer match. I'm renaming the namespace and the usings that are still needed. The Assertions, DBObjects and FeatureFlagServiceProvider.Features imports look unused here, so I'll drop them rather than rename them. This follows the cleanup done in the other files.

The other partial parts of BillOfMaterialReport probably need the same namespace change, or the compiler will treat them as separate types. That needs a look. I also have to confirm that nothing in this file still uses a type from the dropped imports. No behaviour changes, so a clean build and the existing report tests passing are the real check. It would also help to confirm that nothing still references Belridor.Torlanor.DomainObjects.Reports.